The resource catalog tree pane can get stuck or misbehave. If loading the catalog throws partway through, the tree stays frozen and never repaints. Refreshing a node can crash when no element cache is set up. Dragging an item and cancelling the drag still inserts the resource as if it had been dropped. The pane should recover from load errors, refresh without a cache, and act only on drops that actually happen.

In the catalog tree's load path I call treeView.BeginUpdate, then read ActionBaseHandler.ThisActionHandler.CatalogElementCache and fill the root nodes through FillChild(catalogService.getRootElements(), ...). EndUpdate runs only if all of that succeeds. Any exception from the catalog service leaves the control in update mode, so it never repaints. I wrap the body in try/finally so EndUpdate always runs. The pane that shows saved entries gets the same change. I do not catch the error here, because the caller should still see it. In the refresh handler I test cache.Cached with no null check. The cache comes from the action handler and may be null, and then refresh throws instead of falling back to fetching only this node's children. Checking cache != null first sends that case down the existing per-node branch.

For drag, DoDragDrop blocks until the user lets go, and then I raise dragAndDropEvent no matter what happened. Pressing Escape or dropping on an invalid target still inserts the resource. I compare the returned effect with DragDropEffects.None and raise the event only when the drop was accepted. The other pane's drag code probably needs the same treatment, and I still need to look at it. Tests should cover three things. A throwing getRootElements must still leave the tree updatable. Refresh with a null cache must use the per-node path. A cancelled drag must not fire dragAndDropEvent.